The undo/redo bar in the data grid controls stays subscribed to the shared undo history after it is disposed. Closed grids or forms therefore linger in memory and still react to undo changes. Disposing the bar should detach it from the shared history.

The bar listens to UndoRedo.Instance through OnUndoRedoChanged and refreshes its button tooltips from UndoHint and RedoHint. The subscription is probably made in the constructor or at load, but nothing removes it. UndoRedo.Instance is a process-wide singleton, so its UndoRedoChanged event keeps a reference to every bar ever created. That keeps disposed controls reachable. It can also make the handler touch buttonUndo and buttonRedo after their handles are gone.

I'll override Dispose(bool) and unsubscribe when disposing is true, then call base.Dispose. I use Dispose rather than HandleDestroyed because handles can be recreated without the control going away. Removing the handler with a new EventHandler over the same method works, because delegate equality compares the target and the method. Unsubscribing twice does nothing, so a repeated Dispose is harmless. I still need to check that the designer file doesn't already define Dispose(bool); if it does, the cleanup must go there instead. A test should dispose a bar, raise UndoRedoChanged, and check that the bar's handler no longer runs.